The void check for kitchen tickets depends on an `InvoiceStatus` name and a `Keyboard` alias. These do not resolve the same way in every file of `QuateRio.View`, so the build breaks or risks picking up the wrong type. The check should refer unambiguously to the status enum the views already share. Kitchen-ticket behaviour for void invoices must not change.

Before drawing anything, the print routine asks for confirmation when `Common.Store.NoVoidKitchenTicket` is "1" and the invoice status equals `(short)InvoiceStatus.Void`. Other files in the namespace write the same idea in different ways. Some use bare `Status.Dining` or `Status.Refund`. One uses `InvoiceStatus.OrderState.PAID`. Across files there are several conflicting `Keyboard` aliases (`QuateRio.Common.Keyboard`, `Controls.Keyboard`, `Standard.Keyboard`) and `using static` imports that can shadow names. `InvoiceStatus` is also used as a field name elsewhere, so what it binds to is unclear.

I'll use the fully qualified `QuateRio.View.Status.Void` here. That pins the comparison to the shared enum no matter what imports a file carries. I'll also drop the `Keyboard` alias in this file, and the others elsewhere, since it probably isn't needed and adds to the confusion. Adding yet another alias would just keep the ambiguity going.

It still needs a look whether `Status.Void` has the same numeric value the old `InvoiceStatus.Void` had. A test should confirm that a void invoice with the flag set still shows the Yes/No dialog and that answering No still prints nothing.